Itaú boleto registration sends some data wrong, and one error path fails. The minimum divergent-payment percentage goes out equal to the maximum, so a configured range collapses to a single value. For protest instructions, the business-day flag and the days-after-due-date value chosen for protest codes "2" and "3" are always overwritten before sending, so the bank never gets them. The authentication call leaves its HTTP response open. An error reply that has "campos" but no "detalhes" throws instead of being reported. Each of these should send or read what was actually configured or returned.

In the divergent-receipt block the value fields are mapped correctly: minimum from ValorMinimo (as the Specified flags suggest) and maximum from ValorMaximo. But percentual_minimo_recebimento is filled from PercentualMaximo, and a comment even says the two percentages are always sent equal. With TipoValorPercentual "P" the bank gets a zero-width range, which is not what the user configured. The fix is to read PercentualMinimo, padded to 12 with '0' like the maximum. The comment has to change too, so it no longer describes the bug as intended.

The instruction loop is less simple. In the else branch, after RetornarInstrucao240V2 returns a code, dia_util is set true for PROTESTAR with InstrucaoCobranca "2", and the branch for "3" sets quantidade_dias_apos_vencimento, as the comment above it says. Then, whenever codigo_instrucao_cobranca is not empty, the common block sets quantidade_dias_apos_vencimento to item.QuantidadeDias and dia_util to false. So both protest choices are lost every time. The existing comment admits this. I could delete the common assignments, but the common block is the only place QuantidadeDias reaches the request for every other instruction, and it also runs for items from the other branch, which is not in these hunks. So I keep the common block and make it respect the protest cases. It sets quantidade_dias_apos_vencimento from QuantidadeDias except for PROTESTAR "3". It sets dia_util from the same PROTESTAR "2" condition instead of false. Writing that condition in the common block means items from the first branch also get dia_util true when they match. That should be harmless, but I still need to check what the first branch does with these fields.

Edge cases: an instruction whose code comes back empty is still dropped, so the earlier settings never matter there. A PROTESTAR "3" item now ignores its QuantidadeDias entirely. That is intended, since the "3" branch chose the value, but a test should confirm it. Non-protest instructions behave as before: QuantidadeDias is sent and dia_util is false.

For authentication, the HttpWebResponse and its StreamReader are never disposed, so a connection can stay open. Each register call authenticates, so leaked responses can use up the pooled connections. I wrap the response and the reader in using blocks and return from inside them. The existing catch stays as it is. The request stream dataStream is handled elsewhere in the method and I leave it alone.

In error parsing, the code checks whether the dynamic retorno has the key "campos" and then loops over retorno.detalhes. A reply with campos but no detalhes throws a binder exception, which hides the bank's real message. A reply with detalhes but no campos skips the details. The guard should check "detalhes", the key that is actually read. If "campos" carries its own information, it is probably read somewhere nearby, so I need to confirm nothing else relied on the old guard.

Tests should pin down several things. With TipoValorPercentual "P" and different minimum and maximum percentages, both serialized values must differ and match their inputs. A PROTESTAR "2" instruction must come out with dia_util true and its QuantidadeDias. A PROTESTAR "3" instruction must keep the days value set in its branch, not QuantidadeDias. An ordinary instruction must keep QuantidadeDias with dia_util false. An error reply with only "campos" must not throw, and one with "detalhes" must still list each detail.